Stages with ring content cannot be played from their data today. The stage loader reads paths and stars but ignores a stage's ring paths and its ring rounds: the balls of each ring, the shooter's balls in turn, the free skill and the grade thresholds. So the endless stage's ring waves and the ring-run stage have nothing to play. The loader should bring these in from the stage data.

The loader builds each Stage from a parsed dictionary. It reads "paths" as lists of [x, y] pairs into Vector3s with z at 0, and it reads "stars". Anything else in the stage entry is dropped. The ring code now relies on that data. LevelMgr takes its ring path from Stage.RingPaths, indexed by path index modulo the count. MonsterCreator.GetSpecialList picks a round from Stage.Rings and spawns its balls. Both collections stay empty because nothing fills them.

I'll parse "ringPaths" exactly the way "paths" is parsed, so the point format stays the same. For "rings", each entry is a dictionary. I'll read "balls" and "shots" as int lists, and read freeSkill, conditionA and conditionB through the existing Int helper, which probably treats a missing key as 0. That matters because a free skill of 0 means none. Both keys are optional, like the others, so older stages still load. A test should load the ring-run stage and check the rounds' balls, shots and grades, and it should check that the path shows the ring clip.